When a document action of kind "update" is replayed, its child blocks are applied to whatever object the first block carries. They are not applied to the object already held at the updated location, such as a field or the collection row matched by key. As a result, the live object is never changed. Updates should modify the existing target in place.

Today, ApplyChanges<T>(blocks) only calls ProcessChain<T> on the first block, so the changes land on that block's own Object. The callers in the generated types, for fields like aba_dat_od, ipiAny, smazano or VETA rows, pass only action.ChildBlocks. Nothing ties the replay to the instance the parent already holds. A comment in one caller even says the update "does not read or replace the current ipiAny reference", which is exactly the gap. I'll add an overload that takes the target. When the target is non-null and there is at least one block, I set blocks.First().Object to it before delegating to the existing method. A null target falls back to the old behaviour, so a field that was never set still works as before.

Every update site then has to pass its target. For fields that is the field itself. For lists it is the row found by klic with null treated as "", matching how delete looks rows up. A test should check that an update mutates the held instance and that a null target behaves as before.